The wizard tests no longer get through the data source step. Choosing a data source now brings up a dialog asking for the table's driver before the open-file dialog, and the tests don't answer it. They also find the wizard only as the active window, which stops working once another dialog has focus. The standard, label and cross-tab wizard tests should pick the DBF (CDX) driver and carry on to Finish. They should also set edits, list boxes and combo boxes the way the application's own control classes do, so the wizard pages see the same state a user would leave.

Today `RunWizard` installs a timer and, on each tick, takes `W.GetActiveWindow()`, maps it to its window object and casts it to the wizard type `T`. When that succeeds and the wizard hasn't been driven yet, it runs `fDrive` and clicks Finish. The helpers talk to controls in raw messages. `Type` sends `WM_SETTEXT` with an ANSI string it allocates and frees itself. `Pick` sends `LB_FINDSTRINGEXACT` and then `LB_SETCURSEL`. The sorting and cross-tab cases send `CB_SETCURSEL` straight to combo boxes 107 and 122.

The data source step now shows an `rpDBDriverDlg` before the table is chosen. While it is up, it is the active window, so the cast to `T` fails and the timer does nothing. The driver dialog then waits for a user who isn't there. Relying on the active window is the fragile part. I'll have the timer walk the shell's sibling windows instead, starting from `GetWindow(oShell.Handle(), GW_HWNDFIRST)` and following `GW_HWNDNEXT`. If a visible `rpDBDriverDlg` turns up, I select "DBF (CDX)" in its list box 100, click its OK (id 1) and return, leaving the wizard for a later tick. If not, I keep the first sibling that is a `T`. The visibility check matters because a driver dialog object may outlive its display, and I don't want to click a dead one on every tick. For this, `RunWizard` needs the shell passed in, so all three callers change to hand over `oShell`.

For the controls I could keep sending raw messages and add the driver dialog's list box to them. But messages skip whatever the wrapper classes track for themselves, and the wizard pages read their controls through those classes. So I'll add a small generic `Ctl<T>`. It maps `GetDlgItem` to its window object and casts it to the expected class. `Type` then sets `TextValue` on a `cSingleLineEdit`. `Pick` uses `cListBox.FindStringExact` and `CurrentItemNo`. The combo boxes get `CurrentItemNo` on `cComboBox`. The cast also checks something useful: if a control id no longer belongs to the class I expect, the test fails on the spot instead of quietly sending a message to the wrong kind of window. The `WM_SETTEXT`, `LB_*` and `CB_SETCURSEL` constants then have no users, and only `BM_CLICK` is left for `Click`.

Some edge cases. The sibling walk can meet the driver dialog and the wizard on the same tick. Returning as soon as the dialog is handled keeps the order right, with the driver answered first and the open-file dialog after it. `Pick` still asserts that `FindStringExact` found the item before selecting it. The driver selection has no such assert, so that step depends on "DBF (CDX)" being in the dialog's list. The `lDriven` guard still keeps `fDrive` from running twice.

The wizard code itself probably needs a look too, if these paths are to run without surprises. The grouping tab's drag handlers cast `lGoodDrag` and `DragImage` to `dynamic` where plain typed calls will do. The cross-tab section is built with a null cast to `__Usual` where `_NIL` is meant. An `OnContextMenu` override needs `unsafe` for its handle comparison. These go alongside the test work, but the tests themselves only depend on the driver dialog and the control classes.

The tests should pin down that each of the three wizards gets past the driver dialog and the open-table dialog and reaches Finish. In the standard wizard, the typed title, the descending sort chosen through the combo box and the picked `Sales.Qty` field should show up in the report that gets built. In the cross-tab wizard, the expressions typed into the edits and the sum chosen in combo 122 should produce the expected cross-tab.